The header comment of the battle tests describes only the server and players A and B, though a team match also brings in a third player. Another comment claims team A wins where the test checks only that the match ends. Both comments should match what the tests do.

The header comment of BattleTests lists the battle server and two clients: A with unetId 11 on team 0, and B with unetId 12 on team 1, both driving car 0, a Tanker. The team match setup probably also brings up a third client, C, with unetId 13 on team 0. The header should name C alongside A and B, so that a reader of the team tests knows where it comes from. I'll check the setup to confirm those values.

In the quit test, B clicks GameOptionUI.OnClickedQuit, and the test then asserts only that isEndGame on the Observer is true. The comment above it says "team A wins", but nothing checks a winner. I'll change it to say that the match ends. Asserting a winner would be a separate change. This is comment-only, so no behaviour changes and no test needs adjusting.